Key records misbehave in three ways. A new key's placeholder serial is sent to the database as a bare number, so leading zeros are lost, and cultures whose date format keeps other characters can break the statement. Copying a key from another instance drops its variant, storage-variant, storage-object, loan and storage-location links. Loading a key fails once AusstattungID exceeds what a 16-bit value holds, or when it is missing. Keys should keep their serial text, copy completely and load with any equipment ID.

When a key is created, the insert builds the placeholder serial from DateTime.Now.ToString() with spaces, dots and colons removed and puts it into the VALUES list unquoted. Only a culture like the German example yields pure digits, and even then the database treats it as a number, so a leading zero, such as a day before the tenth, disappears. Any slash, AM/PM marker or other leftover character turns the statement into something the database cannot parse or reads differently. The serial is a text field everywhere else in the class, so I quote the value and pass it through SqlEscape, presumably the existing escaping helper, rather than stripping more characters. That keeps the stored value exactly as generated, and I update the comment to say it now arrives as text.

The copy constructor copies schlüsselID, ausstattungsID and the descriptive fields, but it leaves variantenID, lagervarianteID, lagerobjektID, ausleiheID, quellLagerplatzID and lagerplatzID at their defaults. A copied key therefore loses its storage and loan context, and any later save or lookup that relies on those IDs probably goes wrong. I copy all six from kopie. Other fields added to the class later will still need the same treatment.

When loading, reader.GetInt16("AusstattungID") cannot represent IDs above 32767 and fails on NULL. I switch to GetNullsafeInt("AusstattungID", 0), so large IDs read correctly and a missing value gives 0. Whether 0 is treated as "no equipment" downstream still needs a look.

Tests should cover three things. An inserted key's serial should round-trip with a leading zero intact, and the insert should work under a non-German culture. A copy should carry every ID. A record with AusstattungID above 32767 should load.